When a game has no starting goalie set, the game's line-up dialog fills the starter from the base line-up but keeps the game's own backup and third goalie. That backup is often the team's best goalie, possibly the same person as the base starter, so one goalie ends up in two slots. The dialog should take all three goalies from the base line-up together in that case.

Right now each menu is filled on its own through Valitse, which is given the game's value and the base value for that slot. The starter falls back to perus.AloittavaMaalivahti when koksu.AloittavaMaalivahti is empty. Vara and Kolmas still take koksu.VaraMaalivahti and koksu.KolmasMaalivahti. When no goalie is marked, the game's backup is the best goalie, so it can equal the base starter and a mismatched or duplicate set appears. My reading is that the goalies belong together as one group. I'll decide once, on whether koksu.AloittavaMaalivahti is null or empty. If it is, I pass null for Vara and Kolmas, which presumably sends Valitse to the base values. Checking duplicates per slot would be messier and would still mix the two sources. The sixth-player menus are not affected.

A test should build a game line-up with no starter set. It should make the base starter the game's backup and set a different base backup. Then it should assert that Menu_Aloittava shows the base starter and Menu_Vara shows the base backup.